When a profile fails to load and a `.bak` backup exists, the loader restores the backup and retries once. Today that single-retry limit depends on a class-level field that is set and cleared around the recursive call. The goal is the same behaviour without shared mutable state: restore at most once per top-level load, and never loop.

Right now `Load()` checks `File.Exists(backup) && !m_bRestoringBackup`. If both hold, it deletes the profile, copies the backup over it, sets `m_bRestoringBackup`, calls `Load()` again, and clears the flag in a `finally`. This works, but the "have we already restored" fact lives on the instance. It is really per-call information. Keeping it in a field makes the recursion harder to follow and depends on the `finally` always resetting it. A nested or overlapping `Load()` call would probably also see a stale value.

I'll pass that information as a parameter instead. The public `Load()` keeps its signature and forwards to a private `Load(bool pRestoreBackup)` with `true`. The retry after copying the backup calls `Load(false)`, so the retry can never restore again. Then the field and the try/finally can go. Callers of `Load()` should need no changes.

A test should check three cases:
- A corrupt profile with a valid backup loads from the backup.
- A corrupt profile with a corrupt backup performs exactly one copy and does not recurse again.
- A corrupt profile with no backup does no retry.